The controllers don't compile. They compare result codes against ResultCodeMsg.ResultCode.kResultOk, and other controllers use kOk, but neither name matches the success member the enum actually defines. Every success check should refer to that one real member, so the project builds again and success paths run.

In this controller, getIDsWithOpenPortalSessionsResult and getPortalSessionsResult only act on the returned IDs or sessions when resultCode equals kResultOk. The enum's success value is spelled kResultOK, so kResultOk fails to resolve. The same wrong name sits in the restoration settings and register/restore assistant controllers. The regenerate-key-pair and base server controllers use kOk, which is another name to bring in line.

I am renaming the references rather than adding an alias to the enum. An alias would leave three names for one value, and the wrong ones would spread. The comparisons keep their direction, so == stays == and != stays !=. The rest of the logic stays the same, including rebuilding activeSessions from each reply.

Other build errors are probably nearby too: a CryptoLib reference that needs its full namespace, and getCurrentTask calls on SecPKIServerAPI that need a cast to ElleBexIDApi. I still need to search the remaining files for kOk and kResultOk. A test should check that a kResultOK reply fills activeSessions and that a failure code leaves it untouched.